When capturing a still frame, the ffmpeg video filter chain is kept under a name that suggests it is only about HDR tone mapping, even though it also holds the plain scaling and pixel-format chain used for non-HDR sources. This misleads anyone reading or extending the capture code. The name should match what it holds, with captured images unchanged.

Right now the capture method picks a pixel format ("rgba" for Png, "yuv420p" otherwise) and builds one of two filter strings. With toneMapHdr set, it linearizes with zscale, applies a hable tonemap, converts back to bt709, then scales to the display aspect, sets the SAR to 1 and forces the pixel format. Without it, only that last scale/setsar/format part is used. Either way the result goes into a variable called toneMap and is passed to ffmpeg after -vf. For the SDR branch the name is simply wrong, and it makes it look as if the -vf argument is only there for HDR.

I'm renaming the variable to videoFilter, which describes what it is in both branches. I could split the tone-map prefix from the shared scale tail so that tail is written once, but that changes how the strings are put together. A plain rename keeps the ffmpeg argument string byte-for-byte the same. Any test should check that the arguments built for both branches and both image formats are unchanged.